When the Inner board identifies a fingerprint, the driver should treat the person's 16-digit id like a card read. It should ask for the password if the person has one, then request access from the server. That request must name the terminal's biometric reader, not the card reader, so the access is recorded against the right device.

Reads from the board arrive as 0x01 events carrying an origin byte and a 16-digit id. I need to check how the terminal's state machine handles origin 0x0C, the fingerprint identification. The M02_02 access request sent to the server should carry the reader that actually produced the read. For terminal 61 that should be 613, not the card reader. Deriving the reader from the origin byte is cleaner than special-casing biometric identification elsewhere, because the rest of the flow (password wait, notification) should stay shared with card reads.

The test registers person 6101 with a password through command 5/39. The stored hash is of "001234" while the keypad sends "1234", so the comparison probably pads typed passwords. The test then injects a 0x0C read of "0000000000006101" and waits for the terminal to reach AguardaSenha. After that it types the password with origin 1, code 35. It should pin down that exactly one event is notified for 6101. It should also check that the last M02_02 request's first U32 is 613.